The off-hour color setting checks whether it is valid using the series' currently active draw style instead of the draw style being considered. When a user is choosing a different draw style, the setting can be wrongly offered or wrongly hidden. Validity should follow the desired style.

Today IsSettingValidForSeries in the off-hour setting reads the role name from series.ActiveDrawStyle.DrawStyleCategory.OffHourColorRole. It then passes that role to ColorSettingHelpers.RoleExists together with desiredDrawStyle. So the role comes from one style while the other arguments refer to another. When a caller asks about a draw style the series does not yet use, the answer reflects the old style. The class already has AssociatedRoleName(desiredDrawStyle), which is the natural source for the role. I will use it so that the role and the desired style always agree. The intraday-mode guard stays in place.

The alternating-days setting has the same flaw and gets the same fix. The up/down price-volume check should also take the desired draw style for its HiLo test instead of ActiveDrawStyle. The comments referring to the active style need updating too. A test should use an intraday series whose active style lacks an off-hour role and ask about a desired style that has one, and the reverse case. The result should follow the desired style. A non-intraday series should still return false.